Every Excel export here cuts sheet names down to Excel's 31-character limit with its own copy of the same substring arithmetic, sometimes leaving room for a suffix like "-3" or "（2）" and sometimes not. We want one shared rule for building a length-limited sheet name from a base and an optional suffix, so all exporters behave the same.

In this file the mark goes through RemoveSpecialCharacter twice. First it is cut to at most 31 characters and used as the key in overLapList to count duplicate marks. Then, in the naming loop, it is cut to 31 minus the length of its suffix, empty when the duplicate index is 0 and a full-width "（n）" otherwise, before that suffix is added. The other exporters repeat the same Math.Min/Substring expression with "-n" or "(n)" suffixes. One exporter's invoice title even inlines a ternary. Each copy is a chance to get the bound wrong, so I'm adding a CutSheetName(base, suffix) helper that keeps as much of the base as fits next to the suffix, and calling it everywhere.

An empty suffix has to reproduce the plain 31-character cut, so the counting key stays what it was. The naming pass reaches the duplicate index by container position, not by key, so that pairing is unaffected. Still, the helper needs a look at what it does when the suffix alone is close to 31 characters. Tests should check that short names pass through unchanged, that a long base plus suffix comes out at 31 characters or fewer with the suffix whole, and that an empty suffix matches the old truncation.